The test site helper fails any request with a status of 400 or higher, so a test cannot post a form that ought to be refused and then check the response. We need tests proving that forged posts without the anti-forgery token are rejected, and that one student cannot edit or delete another's question or answer (expecting 404). Tests should be able to opt out of the success check for a single request, while every other call keeps asserting success by default.

Today `Send` issues a GET or POST and always asserts that the status code is below 400, reporting the path, code and body text when it isn't. `Post` scrapes the `__RequestVerificationToken` from the page it opens, then calls `Send` with either URL-encoded or multipart content. As a result, any test that deliberately triggers a rejection fails inside the helper before it can inspect the response. The new tests need exactly that: a form taken from another page (for example, `/Student/Notice` posting to `/Student/Check/EditStudent`) where no token is found, plus cross-student edit and delete attempts that should return 404.

The smallest fix is an optional `ok` parameter on `Send`, defaulting to true, which turns the assertion into "not ok, or below 400". `Post` takes the same parameter and passes it through on both the URL-encoded and multipart paths. Because the default is true, existing callers behave as before. I prefer this to wrapping calls in try/catch on the assertion, or to adding a separate unchecked method, because the caller keeps the response and can assert the precise status itself. Redirects to the login page still pass the default check, since those responses are below 400. Tests should confirm that an `ok: false` call returns the real status code and that nothing in the database changed afterwards.